The Modbus device code sets function codes with bare numbers: 3 for reading holding registers and 16 for writing them. The connection type is also picked through an integer cast to the comms enum. Because of this, a reader has to know the Modbus spec and the enum's numeric values to follow the code, and a wrong number would compile without complaint. I want these call sites to say what they mean by name. I also want misleading variable names cleaned up, so that the code matches its intent and is easier to maintain.

Right now the connection-check task works out an int, 1 when the connection type string contains "serial" and 2 otherwise. It then casts that int to Comms.ConnectionType when it calls ConfigureCommsWEcho. The cast hides a dependency on the enum's underlying values. If the enum ever changed order, Serial and TCP could silently swap. I'm replacing this with a direct choice between Comms.ConnectionType.Serial and Comms.ConnectionType.TCP. The behaviour stays the same: anything containing "serial", case-insensitive, means Serial, everything else means TCP, and a null string still throws inside the task from ToLower. The comment that says "maps to 1… treated as 2" has to be reworded to name the enum members.

The function codes are the second problem. TXCommand is assigned 3 in the probe message and in ReadModbusHoldingRegs. It is assigned 16 in the two write-holding-register methods. A sibling file in the FenreRel namespace does the same thing. ModbusProto should have a Commands enum with ReadHoldingRegs and WriteHoldingRegs (that needs a check, or the enum needs adding). The call sites then become (int)ModbusProto.Commands.ReadHoldingRegs and (int)ModbusProto.Commands.WriteHoldingRegs. I could just add comments next to the literals, but a named enum keeps the meaning where the value is set. It also gives one place where the protocol numbers live. The cast to int stays because TXCommand is an int. Those enum members must equal 3 and 16, or every request goes out with the wrong function code.

Then there's naming. The probe task and ReadModbusHoldingRegs both build a list called retPackets, yet that list holds the outgoing message passed to Send_NoOpenDispose. It is not a set of returned packets. The write methods already call the same thing sendPackets, so I'm renaming to match. In ReadModbusHoldingRegs the bool retb is assigned from Send_NoOpenDispose and never read, because the method returns msg.RXMessageBin either way. I'll drop the unused local and keep the call. The existing comment already says callers must validate the reply themselves, so dropping the local doesn't change behaviour. I'm not adding a send-result check here. That would change the method's contract for its callers, and it's a separate decision.

In the other file the foreach loop variable byte1 becomes dataByte. That is purely cosmetic, and the bytes are still appended in the given order with no endian conversion.

Edge cases are limited because none of the logic changes. The address split into reg_high and reg_low stays as it is, and so does the fixed high byte of 0 for the register count. The probe still reads 2 registers from address 0 with a 25 argument to Send_NoOpenDispose. The timeout list still passes TimeoutSecs * 1000. I need to check that every place using 3 or 16 as a Modbus function code is converted consistently. Other files in the project probably still have these literals and should get a look.

Tests should pin down the bytes on the wire, not the names. A test should build a read request and a write request and assert the function-code byte in the transmitted frame is 3 and 16 respectively. The enum values should be asserted directly too. For connection type, I'd check that strings like "Serial", "RS232 serial" and "tcp" map to the expected enum members. An unknown string should fall to TCP, and a null string should still fault the returned task.